Client-side code receives printheads as messages, not as printer status entries. Today a Printhead can only be built from a status entry. The client needs to turn a received channel, status, heater and material reservoir into a working Printhead whose parts still raise change notifications.

Right now the only way I can see to populate a `Printhead` is from a status token via `Update(printheadToken)`. The message-to-class conversion already wants to call `new Printhead(channel, status, heater, reservoir)` with a plain `Heater` and reservoir built from message fields. I'll add that constructor. It sets `Channel` and `_status` directly. It copies the incoming `IHeater` values into a `ChannelHeater` and the `IMaterialReservoirStatus` values into a `ChannelMaterialReservoirStatus`, both tagged with the channel. I copy instead of storing the passed objects because the properties probably expect the channel-aware types. Copying also keeps the printhead from sharing state with the caller.

Both parts need their `PropertyChanged` wired to `OnPartPropertyChanged`, as the token path probably does, so that later updates still bubble up. The message's `EStatus` is the protobuf enum, so both conversion directions need an explicit cast to and from `PrintheadStatus`. That assumes the numeric values line up, which still needs a look. A test should check that channel, status and every heater and reservoir value carry over. It should also check that a later change on the heater or reservoir raises the printhead's change notification.